The LabVIEW NXG module settings control does not build. Its status-flag enum is declared twice across the class's partial files. StepLabVIEWNXGModuleSettingsCtrl.4.cs also refers to status flags by names the enum does not define. I want one definition that every partial file can use, with the same bit values, so the control compiles and behaves as before.

The control's flags enum, which I think is StatusFlags, defines names like StatusClear, BLVNotResponding, BLVServerNotAnEditor, MultipleStepsSelected and BLVRTENotFound, up to BLVNotRTE = 0x2000000000. A second partial file of the same class declares a private StatusFlags : long with the same members and values, which is a duplicate member. StepLabVIEWNXGModuleSettingsCtrl.4.cs uses a different set of names for the same conditions, such as a "communication problem" name for BLVNotResponding and an "is multiple" name for MultipleStepsSelected. I will drop the duplicate declaration and keep this one. I will add alias members that equal the existing ones, rather than renaming every use in the .4.cs file. Aliases keep each bit identical, keep the edit small, and leave the existing names working. The 2020R2 control's enum and the LV control's enum need the same kind of aliasing.

There are edge cases to check. The "None" alias equals StatusClear, which is 0. HelpDocumentation maps to NoGVIHelpDocumentation despite the opposite-sounding name, so I need to confirm the .4.cs code means that same bit. Because aliases share values, ToString on a flag value may give either name, so anything that formats these flags needs a look. A test should check that the control builds, that each alias has the same numeric value as its original, and that flag checks give the same result either way.